The investment-cap clamping code casts the trader and gem min/max caps to float before calling UnityEngine.Random.Range, which adds noise to the code. As part of a broader cleanup of redundant casts and temporaries in the services, these should go, with no change in behaviour.

When totalAmount exceeds worldMap.MaxTraderInvestmentCap (or MaxGemInvestmentCap in the gem branch), the code replaces it with a random value between the matching min and max caps. Each bound is wrapped in a (float) cast. The same cleanup pass elsewhere drops casts like (float)popLearningValue and (float)0, and folds temporaries such as cost and gemTradingChance into direct returns. This file only needs the two Random.Range calls to lose their casts.

The one real risk is overload resolution. Random.Range has a float overload with an inclusive max and an int overload with an exclusive max that returns an integer. Dropping the casts only preserves behaviour if the cap properties are already float. I need to check their declared types on the world map model before relying on this. If either pair were integers, the call would silently switch to the int overload, and the cast would have to stay. Nothing else needs to change. A test could fix a cap range and check that an oversized totalAmount always comes back within the min and max caps, for both trader and gem investments.